The purchase-document query form, like the rest of the app, reaches its settings through `Funchant` (company name) and runs its rights checks through `Program.inspectAutc`. These names are unclear and make permission and configuration code hard to read. Callers should use clearer names for the system settings holder and the authority check. The form's captions and the rights required for each button must stay exactly as they are today.

This form serves both purchase receipts and purchase returns, chosen by `_type`. On load it builds the caption from `Funchant.Company` plus the document kind. The view-detail, export and print-preview handlers each call `Program.inspectAutc` with a code: p7_3_x when `_type` is 0 and p7_4_x otherwise. When the check fails they show "权限不足！" and return. None of that logic is wrong. The trouble is naming. `Funchant` is meaningless for a class that holds company name, stock, price and reminder settings. `inspectAutc` is misspelled and doesn't say it answers "does the user hold this right". The settings class is being renamed to `SystemArguments` and the check to `Program.HasAuthority` project-wide.

I'd rather rename than add forwarding wrappers. Aliases would keep both spellings alive and leave the readability problem half fixed. The rename has to reach every caller together, or the build breaks. That includes the sales flow and sales order forms, the purchase order form and the main form, which uses `Funchant.Company` for the title and other `Funchant` settings for the reminder parameters. The behaviour must not drift. Every call keeps its exact authority code and its `_type` branching, and captions stay as they are. A quick test should confirm that a user without p7_3_2 still gets "权限不足！" on detail, and that p7_4_x applies when `_type` is 1.